The binding group used for declared variables in statements such as the resource statement no longer builds. Several namespaces it imports now have readable names, and the members it calls on the proxy emitter and on bound handlers have been renamed. It also cannot be created from outside with just a parent expression and a variable: callers like the resource statement's scoped rewriter need that, including a form with no variable at all. It should compile against the current names, be constructible that way, and take its source position from the variable when there is one.

Right now BindingGroup imports several namespaces by unclear names that no longer exist. Its bodies call ProxyTypeEmitter.ReportAccessError when a typed target's resolved type is not accessible. In EmitBody they call BaseHandler.EmitEpilogue for the primary binding and for each child's right side. In the match pass they call Match on the binding and on each child's right side. These are probably renamed across the project: the rewriter's flow check already uses Match in the other code, so the analysis calls here go through Analyze, the epilogue becomes EmitStatement, and the access report becomes ReportField. The behaviour stays as it is. The target is still emitted first. Initializer code is still written only while IsActive() is false. Each child still marks its own position before its initializer, and the match method still returns false. I also update the summary comment on EmitBody so it names EmitStatement.

The missing piece is a way to build the group. ScopedRewriter has a constructor taking an ExpressionNode and a BindingNode that chains to base(a, b), so BindingGroup is probably its base and needs that public constructor. It stores parent and target. When a target is present it sets Target from target.GetPosition(), so diagnostics and sequence points land on the variable without every caller repeating it. I set the position inside the constructor rather than requiring callers to assign it afterwards. That keeps the common case of a declared variable correct by default.

The null target is a real case, not a corner. The resource statement's bare-expression form creates a ScopedRewriter with both arguments null and then sets its binding to the expression. The other ScopedRewriter constructor passes null as the parent and sets Target itself from an explicit location. So the constructor must not dereference a null target and must leave Target alone in that case. Other paths still dereference this.target, for example the IsTyped check and this.target.Emit in EmitBody. Whether those are reachable with a null target in the bare-expression form still needs a look.

A test should check two things. With a non-null variable, Target equals the variable's position. With a null variable, construction succeeds and a later assigned location is kept. I'd also pin that emitting a group with children still marks each child's position before its EmitStatement output. And I'd check that the analysis pass skips children whose right side is null, as the match pass does today.